Nothing checks what happens when a battle is lost while the leader's tank is asleep and the player picks "continue". The party must come back with its tanks awake so the continued battle can go on. We want this covered by a battle test.

Continuing after a loss goes through AIFightQuery.SetContinue, which the comment ties to S_CONTINUE_YES and contParamSet. I expect it to reset the party. A tank whose bAbnr_exclusion flag is still set after that would leave the continued battle broken, and no test would catch it. Since no other code file changes here, I am only pinning the behaviour down, and I still need to confirm by running the test that SetContinue really clears the flag on tanks.

The test starts a battle with Login and StartBattle on "EN_00001". It takes the leader's tank through Battle2Info.roundData.GetLeader().engine_index into AIFightEngine.tankList and sets bAbnr_exclusion to 2. It then marks every active player dead and first asserts CheckAllPlayerDied, so the loss is real. After SetContinue it asserts that the tank's flag is 0 and that CheckAllPlayerDied is now false. Checking both covers the sleeping tank and the party's revival together.